While a test waits for a server answer, game time keeps running, so tips, tweens and timeouts can advance or expire depending on how slowly the server replies. Screens checked after a click should not depend on server latency; the waiting itself should cost no game time.

Right now Settle runs one full EngineHost.Frame() per iteration whether or not a request is pending, and only then sleeps 2 ms if Pending is above zero. Every iteration spent waiting therefore advances Time.time. A slow answer eats into the settle window and lets time-driven UI move on: a tip such as "支付未完成" can fade before the screen is read, and the new shop and pay tests assert exactly that kind of text after a click. I want pending iterations to sleep briefly and run a frame with zero elapsed time. EngineHost.Frame(0) probably means a zero time step, but I still need to confirm that overload. Normal Frame() calls then happen only while nothing is pending, so the requested seconds are all spent after the answer arrives.

Zero-time frames never move Time.time toward end, so the iteration cap matters more. I am raising it from 3000 to 5000 and cutting the sleep to 1 ms. A server that never answers still ends after a bounded number of iterations and does not hang the run. I am also checking Pending before each frame instead of after it. The tests should pin down that a tip raised by a server reply is still on screen when the click's settle returns.